Swapping NPC visibility in a room decides the new state from the first NPC slot itself, not from any NPC placed in it. The toggle is therefore wrong, and rooms with no slots break. It should follow the actual NPCs, and NPC-less rooms should still swap cleanly.

Right now SwapActiveNPC reads `_npcLocation[0].gameObject.activeSelf` and passes its negation to SetActiveNPC. That is the slot transform's own active state, not the NPC's. A slot can stay active while its NPC child is hidden, so the toggle can go the wrong way. It also assumes at least one slot exists, so an empty array makes indexing `[0]` fail. I'll walk `_npcLocation` and take the first slot with `childCount > 0`. Then I read `GetChild(0).gameObject.activeSelf`, the NPC actually placed there. I could keep using slot 0's child, but slot 0 may be unoccupied, so scanning for the first occupied slot is more robust.

When no slot has a child, I default to `active = true`. The swap then calls SetActiveNPC(false). I still need to check how SetActiveNPC handles that value, including whether it keeps the room's triggers enabled as I intend. Tests should cover three cases: an empty slot before an occupied one, a hidden NPC under an active slot, and a room with no NPCs.